A remnant with fewer than two models never finishes its life: it just stays in place forever instead of waiting out its lifetime and sinking away like other remnants. Single-model remnants should still run the wait-and-sink part of their lifetime, both when spawned and after loading a save.

Right now, in setup, a remnant with fewer than two models sets `enabled = false`. That stops Update, so the `update` delegate never runs. The idea was that there is nothing to step through in `Degrade`, but switching off the whole component also skips `Wait` and whatever follows it, probably the sinking. The restore path has the same `models.Length < 2` check and turns the component off there too. `waitTime` is already computed from `models.Length` (total lifetime minus change interval times model count minus sink time, clamped at 0). That means a one-model remnant gets a proper wait budget that it simply never spends.

Instead of disabling the component, I will skip only the degrading stage. `setUpdate` becomes `models.Length >= 2`, and `update` starts as `Degrade` only in that case, otherwise as `Wait`. On restore, I clear `setUpdate` rather than `enabled`, so the existing rule that false resumes in `Wait` takes over. Zero models still needs a look, to confirm that `Wait` and the sinking code do not index `models`. A test should check that a one-model remnant reaches sinking after its wait, and that a saved one-model remnant whose `setUpdate` is true comes back in `Wait`, not `Degrade`.